The test suite has grown tests that each reach across many systems at once, which makes them slow to run and hard to read when they fail. Trim the suite back to focused checks, and drop the broad end-to-end player-spawning test from this file.

The player-spawning test loads ClassicStage1_1 and adds a global PlayerAddedEvent listener that it never removes. It creates two player infos with null InControl devices, spawns the player manager and steps five frames. It then checks four things: the added IDs come out as 0 then 1, two live Player objects exist, every info has its m_Player set, and the two players do not share a position. That makes it depend at once on stage loading, the PlayerProvider service, event ordering, input devices and spawn-point placement. When it breaks, it does not point at a single cause.

I am deleting it rather than splitting it into smaller tests. This matches the trimming of other broad tests elsewhere in the suite. The Duel test that follows stays as it is. After removal I still need to check whether SpawnPlayerManager, Live<T> or the usings this test relied on are still used in the file. If they are not, they should go too, so no dead helpers remain.